The English-UI test only opens a fixed list of forms one by one, so it never sees what the program actually shows when a user walks the main menu. It misses the main window itself, the forms and reports the menu opens, and the print preview from the entry-record query. Reports in particular can print captions that fall back to the designer's internal label name instead of translated text. The test should exercise every window reachable from the main menu, flag such leftover report captions, and confirm that the entry-record form's title comes out in English.

Today the test builds a hard-coded array of forms (LinkSetForm, ScanCtrlForm, CtrlInfoForm and so on) and hands each one to Ui.Open. It then opens a second fixed array of dialogs (LoginForm, frmRegistration, SetupWizard and others). Finally it walks the open forms, recording any form with empty Text and any visible DataGridView column with an empty header. The gap is that nothing opens MDIParMain, so whatever the menu wires up goes unchecked. That covers forms the hand-written list may never have included and, above all, the reports. A report can also be wrong in a way the current check cannot catch: a caption label with no string row keeps its designer name, like labSomething, and shows that in the rendered page.

So I want to open MDIParMain through Ui.Open and click every drop-down item under each top-level entry of MainMenuStrip, skipping mnuExit because it would close the application. I gather the items into a list first and click them afterwards, because clicking opens children and may change the menu while I am enumerating it. Driving the real menu is better than growing the hard-coded list, since the menu is what users reach and it stays in step with the program by itself. For each QueryEntryRecForm child I click toolPrint, which should bring up the entry-record print preview.

Reports with no data may print only the header band, which would hide any caption sitting in a detail or group band. Before the run I therefore seed a CommLink and a Controller, plus one EntryRecord and one VELVATECEvent tied to link "1" and controller 1. These are stored through TransEntryRecordToDB and TransEventToDB, and each call is asserted true. That should make every band render.

For each open form that is a PrintDocumentsForm, I get its PrintControl named printView and export its PrintingSystem to a temp text file. I then scan the text for words that start with "lab". Each match is recorded as PrintDocumentName plus the match, and the temp file is deleted afterwards. Exporting to text is simpler than walking report controls, and it checks what the page actually prints, not what the designer holds. The word-boundary pattern could in principle hit a real English word beginning with "lab". Captions are probably not written that way, but I should keep it in mind if the check turns out noisy.

Opening the MDI parent adds a wrinkle. The recursive Blanks walk would descend into the MdiClient, whose controls are the child forms, and those forms are already checked on their own. I skip MdiClient in the recursion so they are not walked twice under the wrong form name. The new PrintControl type also needs its using directive. The Path, File and Regex calls presumably rely on usings the file already has, which I should confirm.

The test should pin down three things. No message boxes appear. No blank captions are recorded, including report labels left under their designer names. Lastly, Application.OpenForms["QueryEntryRecForm"].Text equals "Entry Records", which proves the entry-record form opened from the menu really came up in English and is still open when the run ends.